Saving a template fails when protocol 1, or any protocol, already holds a step that is not a template step, such as a plain "Warm-up" step. Saving should skip those steps and still add or refresh the template's step in protocol 1.

The save path in the data repository looks up protocol 1. It adds a step for the new template only if no existing step references that template, and to check this it casts every step of protocol 1 to TemplateProtocolStep. Later it refreshes name, sub-name and description on every step in every protocol that references the template, again through a Cast over all steps. Cast throws as soon as it meets a plain ProtocolStep, so one ordinary step makes saving any template fail. The comment even states the assumption that every step is a template step. Switching both places to OfType drops non-template steps from the check. A step that is not a template step references no template, so skipping it cannot hide a duplicate. Checking each step's type by hand would do the same work with more code. The comment also needs rewording.

The test sets up the case. It persists a "Notes" protocol whose id is probably 1 as the first one saved. It gives that protocol a plain "Warm-up" step at position 1 with step type 1, restarts, and then produces a template through Calc.Lab.SeededStep, which presumably goes through this save path. After another restart, protocol 1's steps should include a TemplateProtocolStep whose template id matches. That shows the save neither throws nor skips adding the step.